Free placement of base rails gives wrong or inconsistent results between mounting systems. The callers pass the shared placement routine a mix of centimetre and metre values, and the order and meaning of those values differ from system to system. Rail placement should work from one consistent set of metre-based inputs. It should also respect the one-dimensional cantilever limit and the expected hook density for the generator area, so that layouts are reliable for every system.

Right now the horizontal Sewafix system calls GestellsystemFunktionen.setzeGrundSchienenFrei with BreiteDK_cm and AbstandDK_cm unconverted, in centimetres. It also passes the second-dimension maximum fastening spacing, the module field's left and top offsets, and Randabstand_cm / 100. KlemmenZweilagig fills the same positional slots with AbstandDK_cm and BreiteDK_cm in the opposite order, plus other minimum-size values. WasefixEinlegeSystemVertikal passes yet another set. The slots are positional, so the routine cannot interpret them the same way for every caller. That inconsistency is probably why free rail placement misbehaves. The routine also has no direct input for cantilever length or for how many hooks per square metre are expected.

I am settling on one argument order for all callers. It is the first-dimension maximum spacing, then KragarmEindimensional_m, GeneratorFlaeche_m2 and getHakenProQmTheoretisch(), then the two-dimensional rail width, the field's left and top, and the DK width converted to metres as BreiteDK_cm / 100. The trailing arguments in this call (True, 1, 5) stay as they are. In VB, "/" gives a fractional result, so the conversion is correct. GeneratorFlaeche_m2 probably has to be computed before this call runs, and that still needs a check. The routine itself and every other caller have to move to the new signature as well. A test should confirm two things: that a DK width in centimetres arrives in metres, and that the placed rails stay within the cantilever limit for a known layout.